Status messages across the forms are shown with a mix of panel message types (Wait, Ok, OK, Confirm, Success, Information) for what are plain informational notices. They should all show one consistent informational kind, so the message panel looks and behaves the same everywhere. In the connection/config form this covers the connection-test wait and success notices and the file-saved notices.

In this form, TestConnection shows DBCONNWAIT with PanelMessageType.Wait and then DBCONNOK with PanelMessageType.Ok. The two save paths report FILESAVED and FILECREATEDFormat(saveFileDialogConfig.FileName) with Ok. Other forms pass Wait, OK, Confirm, Success and Information for the same sort of non-error notice. Because these names vary so much, every form makes up its own style, and the panel probably renders them inconsistently. I plan to give every such call PanelMessageType.Info. I am not adding a separate "wait" style. The hourglass cursor already signals that work is in progress, and a wait notice is still text to read.

I will only touch the kinds passed in the non-error branches. The catch blocks keep their own error reporting, and the message strings stay the same. The definition of PanelMessageType and how ShowMessage maps each kind to a look still need a look. Old members such as Wait, Ok and Success should either go away or map to Info, so every remaining caller in files I have not touched builds and shows the same thing. A test should check that a successful TestConnection and a successful save each leave the panel with an Info message and the right text.